The T-SQL stored-XSS trigger listener crashes with a null reference on INSERT statements whose target is not a plain named table, such as a table variable or a rowset function. Such statements should be skipped quietly, without aborting analysis of the rest of the script.

Right now EnterInsert_statement calls context.ddl_object().full_table_name() and then reads table.table and table.schema directly. The grammar lets an insert target something other than a ddl_object, such as a rowset function. A ddl_object can also be a local variable and not a full_table_name. In those cases either ddl_object() or full_table_name() returns null, and the next dereference throws. The method already treats a null tableName as meaning "no context, record nothing", so the simplest fix is to let the null flow into that branch. I'll use null-conditional access on ddl_object() and on table, not an early return or a try/catch. I still need to check that TSqlNormalizationHelper.GetIdText accepts null and returns null. The sibling listener in another file of the same T-SQL dialect has the same pattern and needs the same treatment.

Tests should cover INSERT INTO @tableVar and an insert into a rowset function such as OPENQUERY. For both, the listener should not throw and should record no columns or values. An ordinary schema-qualified INSERT should still be recorded with its table and schema.